The IL hook for ArriveTag.Execute, and the matching hooks for the other tags, look up the target method with unqualified InteractionPlayer and InteractionCharacter types. These names can resolve ambiguously or to the wrong type. Each lookup should bind exactly to the Landfall.Haste types so the hooks reliably find the intended Execute overload.

The add and remove accessors for the ArriveTag Execute IL hook call GetMethod with a Type array that holds typeof(InteractionPlayer) and typeof(InteractionCharacter), written without qualification. The file lives in namespace IL.Landfall.Haste, so those simple names go through C# namespace lookup. That lookup walks the enclosing IL.Landfall.Haste, IL.Landfall and IL namespaces, and then the usings. It can probably find a different type with the same name, or become ambiguous. If GetMethod is given the wrong parameter types, it matches nothing and returns null, and Modify/Unmodify then get a null target. I am writing global::Landfall.Haste.InteractionPlayer and global::Landfall.Haste.InteractionCharacter out in full, as the file already does for global::Landfall.Haste.ArriveTag.

A using alias would be shorter, but it would still depend on lookup order. Full qualification matches the existing style. Both accessors have to change in the same way, because Unmodify must resolve the same method that Modify did. The same fix applies to the AngryTag, NoteTag and OpenAllTimeStatsTag hooks, and to the On-side ExecuteMethod properties and hook_Execute/orig_Execute delegates. A test should check that each ExecuteMethod lookup returns a non-null method whose parameters are the Landfall.Haste types.